When a user agrees to install the fiscal-code font, starting the font installer fails whenever the application's working directory is not its program folder, for example when launched from a shortcut with a different "Start in" folder. The installer should always be found next to the application.

Right now, after the user answers Yes to the font prompt, the code calls Process.Start with only the bare file name "CodeFiscaleInstall.msi". The existing comment already says this name resolves against the process working directory. That directory is not reliably the program folder. Shortcuts, launchers or an open-file dialog can change it, and then the installer is not found. The prompt tells users that declining means they will have to install the font manually every time this window appears, so a failed launch after they accept leaves them in that same situation.

I'll build a full path by combining Application.StartupPath with the file name. That anchors the lookup to where the executable lives, which is probably where the installer ships. I'm not changing the current directory with Environment.CurrentDirectory, because that would quietly affect other relative paths elsewhere. The comment needs updating to match. A test should launch the app with a different working directory and confirm the installer still starts.